When an item's description or the terms carry a title block, the "[title]…[/title]" part still reaches the label, so users see the title markup repeated above the text. Only the body should appear, with the title block removed and everything after it intact. Text with an unclosed "[title]" must be shown exactly as written.

The label that shows an item's description or the terms is fed through LineBreakModeLabelConverter. The title is shown separately, so the converter's Convert should return only the body. It probably does not cut the leading title block cleanly today, and a converter used this way in the UI is easy to break without noticing. I want to settle the behaviour in Convert and pin it with a fast unit theory next to the currency converter test, rather than relying only on the slower phone-driven tests.

The rule I'm fixing is narrow. A complete "[title]…[/title]" block comes out and the rest of the text stays whole, including repeated words such as "Novidades" appearing again after the block. When "[title]" has no closing tag, nothing is removed, so "[title]Feira" comes back unchanged instead of being truncated to an empty string. The theory covers exactly these two cases and calls Convert with typeof(string), no parameter and the invariant culture, the same way the existing test calls ConvertBack.